In the profile test, the stored PlayerExp value is read and decoded from xDataPrefs twice: once for the equality assertion and once for the level range check. The duplicated read is noise and could drift out of sync. The test should read it once and check both properties on that value.

Right now the profile test takes the "PlayerExp" ulong from the "UserDocument" prefs, shifts it right by 8 and casts it to uint. It compares that against GameController.PlayerExp. Then it does the exact same Get, shift and cast again to fill the local `exp`, which feeds the Assert.InRange check against LevelExp(PlayerLevel) and LevelExp(PlayerLevel + 1) - 1. Both checks should be about one decoded value. Writing the decoding twice means a later change to the encoding could be made in one place and missed in the other.

I'll move the equality assertion below the `exp` declaration and compare GameController.PlayerExp against `exp`. What the test asserts stays the same. The cash and diamond assertions use the same shift-by-8 pattern, but each reads its key only once, so I'll leave them alone. Nothing outside this test depends on the change. The other test files edited alongside it, DailyTests and DataTests, are separate cleanups.